A kiosk fitted with both a bill acceptor and a ccTalk coin acceptor does not run reliably. The coin acceptor's port probing can end up on the serial line the bill acceptor already holds. When the bill acceptor drops off and the service starts probing for it again, coin deposits should keep booking, and today that is not assured. I want each acceptor to stay on its own line and coins to keep booking during a bill-acceptor re-probe. The serial-device tests only ever run one device at a time, so they should also cover both devices together.

Today every serial-device test goes through StartWith, which takes a settings dictionary, one device name and the name of the SOAP query that reports that device as found. It plugs that single device, starts the service and waits up to 15 for the query to return "true". So every scenario in the class runs with exactly one acceptor attached: a bill acceptor with the Bills settings, or a ccTalk coin acceptor with settings built inline in CcTalkCoinBooksAQuarter. Nothing exercises a kiosk where both acceptors share the machine, and that is where the trouble is. The coin probe can take the bill acceptor's line, and coin handling may stall while the bill acceptor is being looked for again.

The fix itself belongs in the service's port-probing code, which I still need to read closely. The tests come first, because without a two-device setup neither problem can be reproduced. I am turning StartWith's device argument into a ParamArray. It plugs every device before Start, then waits in turn for each one's found flag. I considered keeping a parallel array of found-query names, but there are only two device kinds. Deriving the name is enough: "bill" maps to FoundBillAcceptor and anything else to FoundCoinAcceptor. All existing callers then lose the redundant third argument. The downside is that a third device kind would be wrongly treated as a coin acceptor, so the mapping has to grow when one appears.

The coin settings and the quarter's denomination string move out of CcTalkCoinBooksAQuarter into shared fields, Coins and Quarter. Both is built by concatenating Bills and Coins into one dictionary. ToDictionary throws on duplicate keys, but the two sets have no keys in common, so that is fine for now. If someone later adds a key to both, the class will fail to initialise, which at least fails loudly.

The first new test starts with Both, plugging "bill" and then "cctalk". It books a twenty and a quarter and checks the log. It expects "CoinAcceptor: Init on /dev/ttyUSB1" and must not find "CoinAcceptor: Init on /dev/ttyUSB0". I am assuming, and should confirm in the test harness, that Plug hands out device nodes in plug order, so the bill acceptor sits on ttyUSB0. Asserting the absence of the ttyUSB0 init is the real check. A probe that briefly opened the bill line and then moved on would still break the bill acceptor, and a check for the right final port alone would not catch it.

The second test plugs both devices, opens a session, deletes the bill device and waits up to 30 for "Bill Acceptor Failed!". It then sleeps three seconds so the re-probe is under way before a quarter goes in, and asserts that the quarter books within the same short window the other coin test uses. The coin acceptor is still found during all of this. The acceptor monitor, whose shutdown is covered elsewhere, probably should not fire, since it looks for acceptors that are not found. I still want to check how it treats one lost acceptor when another is present.

The remaining single-bill tests and CcTalkCoinBooksAQuarter only change how they call StartWith and refer to Quarter. Their assertions stay the same, so they should keep passing and show that the helper refactor changed nothing for one device.